The AddUsuarioIdToDevice migration is split into partial methods called UpParte11, DownParte4 and so on. Those numbers say nothing about what each part does, and the order they run in is hard to follow. Each part should be named after the tables or keys it handles, so the sequence reads clearly.

In this file, UpParte11 creates the CursoProfissional table plus the PlanejamentoResultadoMes table, and DownParte11 drops them. The comment in it notes that dropping a table also drops its keys, so no separate constraint drops are needed. The main Up method calls UpParte20, UpParte3, UpParte5 and others in an order that has to follow the dependencies: referenced tables come before the tables that point to them. With numeric names, nobody can check that order without opening every part. I will rename each part after what it creates. Here that means UpCursoProfissionalAndPlanejamentoResultadoMes and the matching Down name. The method bodies stay as they are.

Every sibling partial file needs the same renaming, and the call sites in Up and Down must change with them, including the trailing DownParte16 call. The call order must not change. Because C# checks every call against the methods the class declares, a name I miss on only one side, call or definition, will show up as a compile error. The migration should still build, and applying Up and then Down should produce the same schema as before.